Leaving the screenshot preview with Back leaves the temporary capture on disk, and the latest screenshot path still points at it. Going back should remove that temporary file and clear the path, so no stray files build up. The copy registered with the gallery must stay.

Today TakeScreenShot names a file from the current time to the second and writes the capture there. It stores the path in latestScreenshotPath, which getLatestDataPath hands out as a file URL for sharing. deleteTmpScreenshot is an empty method. Whatever calls it on the way back from the preview therefore leaves the PNG in place, and the path stays set. A later share could then point at a file that belongs to a screen the user has already left.

I'll fill in deleteTmpScreenshot to delete the file and reset latestScreenshotPath to string.Empty. Before deleting, I'll check that the path is non-empty and that File.Exists is true. That way a second call, or a Back press before any capture, does nothing. I need to look at how getLatestDataPath builds its URL from an empty path, because a test probably expects it to return an empty string at that point. I'll also update the header comment. A test should take a shot and press Back. It should then check that the file is gone, the gallery copy remains, and getLatestDataPath is empty.